The business-analysis report throws an exception when the filter has no begin date or no end date. An empty date should mean no bound on that side of the range, so the report should just leave that condition out and still return results.

Right now the where-clause builder calls customFilter["FBeginDate"].ToString() and customFilter["FEndDate"].ToString(), then compares each result with "0". When the user leaves a date blank, that entry is probably null. Calling ToString() on a null entry throws a NullReferenceException, and the whole report fails to load. The "0" comparison only covers the case where the filter stores zero as a sentinel. It never covers a truly missing value.

The narrowest fix is to check each entry for null before calling ToString(), and skip the ST.FDATE condition when the entry is null, the same way "0" is skipped. I could route everything through GetDataByKey, but I don't know how that helper handles nulls without looking at it, so the guard stays local and clear. Tests should cover four cases: a null begin date, a null end date, both null, and both set. The first three should run without error and add no date condition for the missing side. With both set, the clause should be built exactly as before.